Every place in the game scripts that reaches a manager singleton spells it out as PelbeLor.Library.Unity.TMonoSingleton<SomeManager>.Instance, or TMonoSingleton<SomeManager>.Instance inside GameManager. That is noisy and hard to read, and it hides which manager is actually being called. Calls should read simply as GameManager.Instance, UIManager.Instance and so on, with no change in behavior.

Right now the UI clear screen builds its title from PelbeLor.Library.Unity.TMonoSingleton<GameManager>.Instance.GetCurrentStage(), opens the pause UI through the same long form for UIManager, and shares through TMonoSingleton<PelbeLor.RecordManager>.Instance.ShowView. Replay and play-next do the same. Each manager probably derives from TMonoSingleton<T>, as GameManager visibly does, so the static Instance is inherited and can be reached through the derived type name. Calling it that way hits the same static member, so the objects returned and the call order stay the same.

I could add short wrapper properties or local aliases, but the inherited Instance already exists, so I'll just use GameManager.Instance, UIManager.Instance and RecordManager.Instance. RecordManager lives in the PelbeLor namespace, so this file needs a using PelbeLor directive to resolve the short name. Other files that touch SPASAdManager, SystemManager or GameServiceManager need that directive too, while GameManager itself just drops the TMonoSingleton<...> wrapper. I still need to check that no PelbeLor type name collides with a global one once it is imported. There's no logic to test beyond checking that it compiles. The clear screen should still show "Level N Cleared!", and the replay, next-level, share and back-to-pause paths should work as before.